The access-grants cmdlets no longer build against the regenerated vSphere bindings. The constructor of VcenterNamespacesManagementServicesAccessGrantsApi now takes a fourth argument, and CreateApiProxy still passes three. Each cmdlet file also carries stale using directives. The cmdlets need to compile and behave as before.

Right now CreateApiProxy calls new VcenterNamespacesManagementServicesAccessGrantsApi(client, client, configuration). The same ApiClient goes in as both of the first two arguments, and the comment in this file says so. The updated proxy constructor probably expects one more trailing parameter. I don't yet know its meaning, so I still need to look at the binding to confirm whether null is an accepted default for it. Passing null explicitly keeps the current behaviour and avoids guessing a value. It also matches the sibling access-grants cmdlets, which need the same edit, and I should keep the existing comment. Inventing a real value would change the behaviour without a reason to.

While I'm in these files I'll drop the using directives for EvteTo.Sdk.OpenApi.Cmdlets.Transformation and EvteTo.Sdk.vSphere.Cmdlets.OpenApi.Util. This file probably no longer uses anything from them, and if those namespaces are gone the build would fail on them. A build of the module is the main check. A smoke test that constructs the proxy through CreateApiProxy should confirm it returns a usable instance.